Some test helpers build forms and show dialogs on whatever thread xUnit runs them on. Under Mono, WinForms posts awaits to the thread that made the first control, so awaited work can end up on the wrong thread. Make these helpers create and show their forms on the UI thread, the way the program does.

Right now ShowAnswering calls dialog.ShowDialog() directly on the test thread, wrapped in Answering. NewUpgradeView constructs an UpgradeController and sets PeripheralInfo and UpgradeType on its view there too. Mono's WinForms synchronization context posts every await to the thread that created the first control. Elsewhere I'm starting DdaUi's UI thread from a module initializer so that thread is the first one to create a control. That also lets the StartupTests MainWindowContext workaround go. After that, any form these helpers build on the test thread runs against a different thread from the one awaits return to, and the views would never be on that thread in the program.

So I wrap both bodies in DdaUi.Do. ShowAnswering's Answering scope goes inside the lambda so it surrounds the modal call on the UI thread, and the helper still returns seen afterwards. NewUpgradeView returns through the generic Do<T> overload. Tests should confirm that dialogs still get answered with "Yes"/"OK" and that upgrade views come out configured.